The catch-websites data access class has a method named `CheckArticleIsExist`, and its summary says it checks whether an article exists. In fact it checks whether a website is already stored in CatchWebsites. This misleads callers. The method name and its documentation should say what it really does.

The method looks up `site_id` in CatchWebsites where `site_url` matches the escaped URL, so it answers whether a website is already stored. It looks like a copy of the articles DAL's duplicate check, and it still carries that check's article name and article summary. The local SQL variable is `sqlMaxId` in both classes. That name is also misleading, since the query fetches no maximum id. I am renaming the method to `CheckWebsiteIsExist`, changing its summary to describe the website check, and renaming the variable to `sqlExist` here and in the articles DAL so the two stay consistent.

The query, the escaping and the result handling all stay the same, so behaviour does not change. Callers have to move to the new name. That includes the existing test, which asserts true for a stored URL and false for one that has been changed away. Other call sites probably exist and still need a search before the rename compiles. The test should keep pinning down the same true/false outcomes under the new name.